The color-blending code for the warm-to-cool temperature mix carries explicit casts that the compiler doesn't need, and the MQTT value parsing has the same clutter. Remove these redundant casts so the code reads cleanly and stops drawing cast warnings, with no change in behavior.

The warm-to-cool blend computes each channel as ColorWarm plus (ColorCool minus ColorWarm) times temperature, and it casts ColorCool's channel to int first. That cast does nothing. C# already promotes byte minus byte to int, so the difference can still go negative when the cool channel is lower than the warm one. It is then multiplied by the clamped double temperature and cast back to byte. Dropping the cast leaves the arithmetic identical, so temperature 0 still gives the warm color and 1 gives the cool one.

The MQTT value conversion has the same kind of noise. Each conditional pairs a parsed number or bool with the raw string as its fallback and casts that string to object. Because the method returns object, a target-typed conditional should compile without the cast. This probably depends on the project's language version, so I'll confirm it builds. A test should check that a blended channel with cool below warm still interpolates downward rather than wrapping.